The MS Project events processor currently has no host-specific initialization of its own. When the connector tries processors against an Office host, this one should attach only to MS Project. Any other host should be refused cleanly so the next processor gets tried. When it does attach, it should set up everything it needs before events are turned on: the version-appropriate save formats, the ProjectWise MRU list for MS Project, the project event handlers and the keyboard shortcut hook. Without this, Project-specific behaviour is missing or wrongly wired.

The processor derives from EventsProcessor and already overrides EnableEvents. It has fields for the application, version, save formats, an MRU list, event handler delegates and a keyboard hook. What it lacks is a place where those get filled in against the actual host. The connector appears to pick a processor by trying each one in turn. That means this one has to check what it was given and refuse anything that is not Microsoft.Office.Interop.MSProject.Application. I will override Initialize and cast with "as". If the cast gives null, I throw EventsProcessorInitializationException. I do this before calling base.Initialize so that no base-level state is set up for a host we reject. I still need to confirm the caller catches that exception type and moves on to the next processor.

After the base call, I read Version. "12" selects the 2007 save format tables, and everything else gets the 2010 ones. So newer Project versions fall into the 2010 branch, which I should keep in mind. Next I build the ProjectWiseMRUList for MRUApplication.MSProject. Then I create the four _EProjectApp2 delegates (before-save, before-close, window-activate, application-before-close) and the three shortcut handlers for open, save and save-as. Then the OfficeKeyboardHook with GetAppCommandBar. EnableEvents(true) runs last, so it only ever hooks delegates that already exist. Everything sits inside a ScopesLogger to match the other methods.

Tests should pin down three things. A non-Project host must throw the initialization exception and leave events unhooked. Version "12" must pick the 2007 tables, and another version must pick the 2010 ones. A successful initialization must end with events enabled.